The abort tests duplicate their whole harness. The historical-jobs abort test and the real-time abort-mid-round test each build their own silent local listener, point the default web proxy at it, wait for OnRequestCanceled and restore the proxy. The copies have already drifted: the real-time one aborts without waiting for the request to reach the listener, so it may not test a request that is really in flight. I want one shared way to run "start a job, let its request go out unanswered, abort, collect the log", used by both test classes, so every abort case runs under the same conditions.

Today AbortPendingRequest_ReturnsAndLogsAborted builds a list of tuples, each holding a symbol, a start action and an abort action. It opens one TcpListener on loopback port 0 and points WebRequest.DefaultWebProxy at it. For each job it creates a MainLoader, hooks OnRequestCanceled to a ManualResetEvent and starts the job. It accepts the connection, reads from the stream so it knows the request has gone out, calls the abort and waits up to 10000 ms for the event. It then checks that the first two log entries are RequestStarted and RequestAborted for that symbol. The Finally block stops the listener and points the proxy back at Server.Port. AbortMidRound_LogsAbortedAndCanceled in RealTimeJobsTests repeats almost the same scaffolding. The difference is that it calls AbortLoadRealTimeData right after AcceptTcpClient, without reading first.

That missing read is the real problem with keeping two copies. Accepting the connection only shows that the socket is open. It does not show that the request bytes have been written. So the real-time abort can land before the request is pending, and the test then covers a slightly different case than its name says. Each copy also has to get the proxy restore right on its own.

I'll pull the scaffolding into a Friend Shared function, AbortPending, on HistoricalJobsTests. It takes a start action and an abort action and returns the log queue cast to a list of LogInfo. It is Friend so RealTimeJobsTests can call it; that file then no longer needs its System.Net.Sockets import. The helper returns the whole log rather than a Take(2) slice, because the two callers check different prefixes. Historical jobs check two events, and the real-time case checks three: RequestStarted, RequestAborted, RequestCanceled. The tuple list then has no purpose. The historical test becomes a local assertAborted lambda, taking a symbol and a log, called once for each of AAPL, MSFT, IBM, KO and GE. I also considered a shared base class or a fixture that owns the listener. A plain shared function is lighter and fits how both tests already use the default proxy as global state.

Some behaviour changes follow from this. Each call now opens and stops its own listener, where the loop shared one listener across all five jobs. That costs a little but gives each job a clean port and no leftover connection. The real-time test now waits in Read before aborting, so its abort targets a request that has actually been sent. Read returns as soon as some bytes arrive, and that is enough to show the request is out. If a job never connects, AcceptTcpClient blocks; this risk is the same in both old tests. The Finally block still restores the proxy to Server.Port even when the Assert inside throws, so later tests are not left pointing at a dead port.

The canceled event is still set from the OnRequestCanceled handler. Because the helper now asserts its WaitOne itself, the failure message loses the per-job symbol and reads only "no OnRequestCanceled". A failure is still easy to trace, since each job is now a separate line in the test.

The tests should still check, for every historical job, that the first two log entries are RequestStarted then RequestAborted with the right TickerName. For the real-time job they should check the three-event prefix. Whether the real-time round still logs RequestCanceled third once the abort is delayed until after the read needs a look when the test runs.